When several images are selected and their data is updated, the check that blocks changes to images already ordered or in the cart looks only at the previously current image, not at each selected one. A blocked image can therefore be updated, or an allowed one refused. Each selected image must be checked on its own.

Both loops walk the selected file numbers in array. For each one they read ImageID from this.dr_CurrentFile and only then call this.blxml.SetCurrentFileNumber(num). The ID is taken before switching files, so it comes from whatever file was current when the loop started, or from the previous pass. It is probably the same stale ID every time, since dr_CurrentFile is a field that setting the file number may not refresh. The lookup in c_DbClient.Orders and c_DbClient.Cart then tests the wrong image, and the warning shows for the wrong reason or not at all.

In both loops I will read the ID after SetCurrentFileNumber, and take it from this.blxml.GetCurrentFile() rather than dr_CurrentFile. Just moving the line below the call would not be enough unless dr_CurrentFile is refreshed by that call, and I haven't confirmed that. Nothing else here needs to change. A test should select two images, only the second ordered or in the cart, and expect the warning for that image only. A single selection where the current file differs from the selected one is worth covering too.